The MediaBrowser editor source has internal tracker references (ticket IDs and requirement IDs) left in comments. These mean nothing to readers outside that tracker and add noise. They should be taken out, while keeping any comment text that still explains the code.

In this file, two places check for the magic string that marks the file-system branch of the tree. Each has a comment line that holds only a bare tracker ID, IXOPRO_DEVTASK-20303. Both checks test whether RangeStart has at least two characters with ':' at index 1, and then call UpdateFilterFromDirectoryNames. The descriptive comment above each check already says what it does, so the ID line carries nothing for a reader. I drop just that line and keep the explanatory comment, and the condition and the call stay exactly as they are.

The same cleanup is under way across the related MediaBrowser files. There, bare IDs are deleted, and reqid doc tags become remarks that keep the descriptive text. I should probably still search this file for other leftover tracker references. This touches comments only, so no behaviour changes and there is nothing new to test. A build to confirm the file still compiles is enough.